The CPU reset command ("CR") on this board has no answer parser, while similar commands such as the USB reset and beep simply report success. As a result, a caller awaiting the reset probably never gets a clear result. The board also cannot be asked to store or report its serial number or the Windows licence string kept on it. These values are needed during provisioning. The reset should complete with a success result, and both values should be readable and writable through the usual command flow.

The command table maps each board command to a send code, an expected answer code and a parser. The reset entry, ResetPsuCpu with "CR"/"CROK", passes null as its parser. Other fire-and-forget commands, such as ResetPsuUsb and PlayBeep, pass (_) => true. With null, the dispatcher probably has no value to hand back to a SendCommandAsync<bool> caller when "CROK" arrives. I will give the entry the same (_) => true parser. I will also rename the enum value to ResetCPU, because the command resets the board CPU and is not PSU-specific. The sibling board tables carry the same null or missing parser, so they get the same fix and rename. Any callers of ResetPsuCpu still need updating.

For the serial number and the licence, I follow the existing pattern and add four table entries. The set commands "SS74" and "SL74" expect answers with an "OK" suffix and parse to true. The get commands expect the board to echo "GS74" and "GL74", and they read the first parameter into new event-args types with SerialNumber and WindowsLicense properties. Those types and the new enum members have to exist, and public async wrappers will probably be needed. I should check how payloads are split, because an empty parameter list would make p[0] throw. Tests should confirm that "CROK" resolves to true, that a "GS74" or "GL74" answer carries its value through, and that the "OK" answers to the set commands resolve to true.